In the voxel modeller, holding a gamepad or keyboard axis does nothing to the editor camera when no two-finger gesture is on screen. The multi-touch drag handling never signals that it is inactive, so ModellingInput never falls back to axis-driven rotation of CameraRoot. The handler should report Inactive whenever there is no valid gesture and axis input is off, so non-touch users can steer the camera.

Today Relay_Connection_278 and Relay_Output2_273 in DragMultiTouchGestureHandling are empty. The header comment even says gate 273 (Input Axis off) and Connection_278 "lead nowhere". So the Inactive event is declared but never raised. ModellingInput's rotate mode probably waits on that event before it hands control to the held axis, and so the camera never turns. I plan to make Connection_278 raise Inactive in the same way the other outgoing events here are built. It creates a LogicEventArgs, fills Drag from external_162, Gesture_Valid from external_262 and Gesture_Active from external_184, and fires only if something is subscribed. Output2 of gate 273 will relay into it.

I am not inventing a separate path for this. The gate's second output is the natural "no gesture, axis off" branch. The header comment also needs rewriting to record that Connection_278 fires Inactive on the touch path while the gesture has not been valid (Relay_In_191) and through gate 273. I still need to check that Relay_In_191's not-valid branch really reaches 278. On the ModellingInput side, the zoom positioning (SetGameObjectPosition AsOffset on node 131) also needs a look, so the zoom clamps to an absolute distance and does not keep accumulating. Tests should pin down two things. A held Horizontal axis rotates CameraRoot's y angle. After ChangeMode, a held negative Vertical axis leaves the camera's local z at exactly -ZoomMaxDistance.